An Amadeus booking with an infant written inside an adult's name entry loses the infant when the baby shares the adult's surname. In that form the entry carries only the given name and the date of birth, for example 1.HADDAD/SAMIR MR(INFNOOR/15MAR26). The infant should be read, with the adult's surname. Once infants appear in the passenger list, tickets and accounting lines that name a passenger by number (P2, 2.1) must still go to that screen passenger and not shift to the infant. The warning about several accounting lines should also name the ticket that was actually used.

The AmadeusInfant pattern needs a surname, then a slash, then a given name that starts with a letter, then an optional date. For "(INFNOOR/15MAR26)" the surname group takes NOOR, and the given name would have to start at "15MAR26". That is a digit, so the whole infant entry fails and the baby is dropped without any notice. This is a common way to write an infant who shares the parent's surname, so it should be handled. I plan to make the surname and its slash one optional group. Then "(INFNOOR/15MAR26)" reads NOOR as the given name and 15MAR26 as the date of birth. When the surname group did not match, the infant takes the adult's LastName, so the code has to check Groups["last"].Success and not just use an empty value.

Reading the infant brings out a second problem. The baby is appended to r.Passengers straight after its adult. Both the FA/ticket owner lookup (PaxRef) and the accounting-line lookup (the "n.1" match) then pick the owner with r.Passengers[idx - 1]. That treats the screen number as a position in the list. It only holds while every list entry is a numbered screen passenger. With SAMIR, NOOR and MONA in the list, P2 would point at the infant and MONA would get no ticket. So this change would make things worse unless I fix the lookup as well.

I can see two ways. One is to keep infants out of the positional count, for example by filtering out PaxType "INF" before indexing. But that still ties the lookup to list order and to the assumption that the order matches the screen. The cleaner way is to record the number the screen shows. GdsPassenger gets a Number property, and the name parser sets it from the "no" group with an invariant-culture int.Parse. The group is one or two digits, but \d also matches non-ASCII digits that int.Parse rejects, so parsing can fail. Infants keep the default of 0. The lookups then become FirstOrDefault(p => p.Number == idx), and the old bounds check on idx is no longer needed. A reference to a number that no passenger has now gives null, and the existing fallbacks take over: name matching, then the first adult without a ticket, or the single passenger. I should look at other places that index passengers by position, and at anything else that builds GdsPassenger, since any of them would see Number as 0.

The multiple-accounting-lines warning has a smaller bug of its own. Its text says "The latest, {3}, was used", but it fills that slot with owner.TicketNumber. That may not be the latest accounting line, for example when the ticket came earlier from a ticket line or another source. I'll use last.number, so the message names the ticket it claims was used.

Edge cases: an infant written with its own different surname must still take that surname. The duplicate check on last and first name still stops the same infant being added twice if it appears in a separate entry too. A passenger number matching no one has to fall through and not throw. A line with a name but no usable number keeps using the name-based fallbacks as before.

The test should parse a two-adult Amadeus screen where adult 1 holds an "(INFNOOR/15MAR26)" entry and there are FA lines for P1 and P2. It should check the passenger order and ticket names: HADDAD/SAMIR MR, HADDAD/NOOR, HADDAD/MONA MRS. It should also check that the P1 ticket goes to Samir, the P2 ticket goes to Mona, and the infant gets none. That pins down both the surname-less infant reading and the number-based assignment.